Enemies lose the extra speed the spawner gives them for later days after their first step, so later days are no harder than the first. Also, enemy deaths aren't counted anywhere. Later-day enemies should stay faster throughout, and each death should add to the game's kill count.

Right now the spawner adds a per-day bonus to `speed`, but `walk` and `rage` are built with fixed speeds of 0.7 and 2. Every moving frame sets `this.speed = currentMode.speed`, so the bonus is overwritten on the first move, and the existing comment admits it. Rather than stop resetting speed every frame, which would break the switch to rage (2) and stunned (0), I fold the current `speed` into the walk and rage modes when they are built and leave stunned at zero. This only works if the spawner has set `speed` before that setup runs. I still need to check that ordering. An enemy placed in the scene, not spawned, gets whatever `speed` is in its inspector added to its walk and rage speeds.

For kills, `Die()` should increment `killCount` on the GameManager component. The `GameManager` object is found by name in setup, and the test helper assigns `gameManager` directly. Tests should pin down that a later-day enemy walks at 0.7 plus its bonus after several frames and that each kill raises `killCount` by one.